The monitoring-program client module still registers and dispatches its forms under the old PELVETEC entity prefix. The entities now live under the AKUZ schema, and the other client modules are switching to AKUZ as well. Until this module follows, COMMAND_OPEN_FORM for the patient monitoring program, personal devices, measurements, conclusions, templates, the diary and the notifications list will either fail to match or open nothing. These forms need to open again for the AKUZ entity names, with each entity still mapped to the same form as before.

Today this module claims COMMAND_OPEN_FORM for a fixed set of entity names in two places, GetProcessKeys and GetNotifyKeys. Notify then switches on the object type name to choose the form. Every one of those names carries the PELVETEC. prefix, for example PELVETEC.PATIENT_MONITORING_PROGRAM, PELVETEC.PERSONAL_GLUCOMETR and PELVETEC.MONITORING_DIARY. The comment above the keys already says the rule: an entity has to appear in both key lists and in the switch, or no form opens for it. Matching is done on the exact string, so once the entities are named AKUZ.*, none of these keys or case labels will fire.

The cause is a single rename of the entity namespace from PELVETEC to AKUZ. Neighbouring modules get the same treatment, including the route designer keys, the medical certificate lists and criteria, and the diagnostics route list. So the real task is to keep every string literal consistent across all three places. There is no new behaviour to add.

I could strip the prefix out into a shared constant, or build the key lists and the switch from one table so the three places cannot drift apart. The code does hint at that, since the same names are repeated three times. But the other modules are being handled with plain literal replacement, and a C# switch needs constant case labels. Restructuring here would widen the change beyond a rename, so I will replace the literals in place and keep the order and the form mapping exactly as they are. Only the prefix changes in each string.

Some edge cases need care. MonitoringProgramFindCardFormOpenProcess is keyed with a null object name and has no prefix, so it stays untouched. Context-dependent branches, such as TestMeasurementCtx choosing TestPersonalDeviceMeasurementForm for glucometers and tonometers, keep their logic, and only the case labels change. The two template cases, PERSONAL_GLUCOMETR_TEMPLATE and PERSONAL_TONOMETR_TEMPLATE, sit in the switch but, as the existing comment notes, not in either key list. I rename them for consistency and otherwise leave them as they are. Several registered entities have no case in the switch: PERSONAL_MEDICAL_DEVICE_MODEL is handled, but PATIENT_MONITORING_PROGRAM_MEASURING_SCHEDULE, MONITORING_PROGRAM_TEMPLATE_DEVICE_LINK and MONITORING_PROGRAM_TEMPLATE_MEASURING_SCHEDULE are not. That mismatch already exists and is not changed by the rename. I also need to check that no PELVETEC literal remains anywhere else in this file.

Other files need to change in step. That covers every client module that builds queries, criteria, list parameters or process keys from entity-name strings, plus probably the server-side entity registration and any ConstOperand comparisons against SSObjectTypeID. If the server still reports PELVETEC type names, this module will stop opening forms entirely. So I need to confirm what ObjectTypeName the entities actually carry at runtime after the schema rename.

A test should send COMMAND_OPEN_FORM for each AKUZ entity name and assert three things. The key is present in both GetProcessKeys and GetNotifyKeys, Notify builds the expected form type, and the two device entities still pick the test measurement form under TestMeasurementCtx. A second check should scan the module's registered keys and confirm that no name begins with PELVETEC.